Newly created item records get their source markers from whichever code path creates them: migration tool, SBO, ERP adapter, Addon, Sap, and so on. These values are inconsistent and partly meaningless. Every newly created item record should start with no source (Keine), so items behave the same however they were created.

In the data-takeover code, a missing NcDoNCITEM is created with InitializeDo(NeDataSource.MigrationsTool, StandardHersteller, DefaultSalesUnit). The mappings after it then overwrite fields only when they supply a value. Other creation paths pass their own values, such as SBO, NeReadFromERPAdapter, C1_ncItem, DBTable, Addon and Sap. So the same kind of fresh record carries different source markers depending on its origin. I want one convention: a new record starts at Keine. Only later, explicit logic may set an inheriting source such as Standardplattform, whose spelling I am also aligning.

Here I only swap the first argument. Manufacturer and sales unit defaults stay exactly as they are. The companion call sites need the same change. Comments there that still speak of "ERP adapter" or "Addon" probably need rewording. Whether the old enum members can then be dropped needs a look at remaining usages. A test should create an item through the migration path with no mappings and check that its source fields hold the DB string for Keine, while the manufacturer and sales-unit defaults remain.